The circle-fit code configures the curve optimizer through fields whose names describe layout geometry and indexing, such as an index, a height and a left edge. They actually carry the iteration limit, the convergence tolerances and the per-point residuals of the fit. Anyone reading or tuning the fit cannot tell what each value controls. The fields should be named for what the optimizer does with them, and fit behaviour should not change.

In CurvePoints, the fit sets `config.StartIndex` to 100, which the optimizer treats as an iteration cap. It sets `Height` and `Left` to tiny values that are really the cost and step tolerances. It gives `rser.Weights` a fresh array of length n, which holds the final residuals once the optimizer runs. The confidence score then takes the largest absolute value in that array, divides it by the radius from `alVals[0]` to the center, and maps it to 0–100. Because the names are misleading, the code looks like it weights points and sets bounds when it does neither. I am renaming the fields on LayoutMetrics and SampleBuffer rather than adding a separate options type. A rename keeps the existing construction and the optimizer's call shape intact. I update the class doc comments to match.

`Top`, `Right` and `Bottom` still receive the same tolerance value. Whether anything reads them still needs a look, but I leave them alone here. Every reader and writer of these fields, especially inside the optimizer, has to follow the rename. The compiler will flag any I miss. A test should fit a known set of circle points and confirm two things. First, the residual array is non-null with length n. Second, the confidence value comes out exactly as it did before the rename.